Every frame, the tile drawing code recomputes the six hexagon corner offsets for each visible tile. It allocates a fresh six-element array per tile and calls cosine and sine twelve times per tile. The offsets are the same for every tile and only the tile's position differs, so this work and garbage scale with the number of visible tiles for nothing. Tiles should look exactly as they do now, including the slight inset, while the per-frame cost and allocations go down.

In the draw loop over visibleTiles, each tile builds a new Vector3[6]. It fills the array by taking angles of 30 + 60·i degrees, converting them with MathHelper.ToRadians and System.Math.Cos/Sin, then scaling by BoardVariables.tileRadius * 0.95f and adding tile.Position. It then fans four triangles from corner 0. The only tile-dependent term is tile.Position. The unit direction, radius and 0.95 inset are identical for every tile, so the trig and the array allocation are pure repetition, and the allocation feeds the garbage collector every frame.

I'll hoist the offsets into a static readonly array of six Vector3 values, computed once with the same formula and a short comment explaining the inset, and have the fan add tile.Position to each offset. This assumes BoardVariables.tileRadius is effectively constant by the time the static initializer runs. That is probably true, but I need to check, because if it can change at runtime a cached value would go stale. The LINQ form needs System.Linq, which the file probably already imports, and that should be confirmed. The fan indices (0, i, i+1 for i from 1 to 4) and the vertex count per tile stay the same, so the buffer sizing is unaffected. A test should check that the cached corners equal the previous per-tile computation within float tolerance, and that each generated vertex still equals the tile position plus the matching corner.